When signing in, the code captured from the redirect address includes everything after the first equals sign. So a redirect like "?code=abc&state=x" yields "abc&state=x" instead of "abc". The sign-in dialog should report only the code parameter's value, so the later exchange gets a clean code.

In the navigation handler of SignInDialog, once the redirect query contains "?code=", Code is set by taking a substring of e.Uri.Query from just past the first '='. That works only when code is the sole parameter. Any trailing parameters such as state come along with it. The substring also leaves percent-encoded characters undecoded. Whatever consumes Code probably fails or sends a malformed value when the provider adds extra parameters.

I could cut the substring again at the first '&'. Parsing the query properly with HttpUtility.ParseQueryString and reading the "code" key is clearer, though. It also URL-decodes the value and doesn't depend on parameter order. I'll add the System.Web using. The existing Contains("?code=") guard stays, so the no-code path behaves as before: Code stays null and the dialog still reports true. A test should check that "?code=abc&state=x" gives "abc", that "?code=abc" gives "abc", and that an encoded code comes out decoded.